The shapefile helper sets the process's current directory when it opens a file. Two helpers on different folders in one process then read and write each other's files, and the tests have to run alone to avoid this. A bare file name with no folder cannot be opened at all. Whole-number fields holding values beyond Int32 fail to read. Insert and Update ignore long column names such as "Shape_Length" that creation shortened, and Insert fills unsupplied columns only for an empty file. Each helper should keep to its own folder, and these reads and writes should work.

Right now the constructor splits the path at the last slash, combines the folder part with AppDomain.CurrentDomain.BaseDirectory, and assigns that to Environment.CurrentDirectory. It keeps only the bare name in shapefilename. All later reads and writes go through that bare name, so they follow whatever the current directory is at that moment. Environment.CurrentDirectory is process-wide, so the last helper constructed wins. That is why the tests carry a non-parallel "CurrentDirectory" collection and restore the directory in Dispose. There is a second problem: with a plain name, LastIndexOfAny returns -1, so Substring(0, -1) throws before the current directory is set.

I'll stop touching the current directory. The better fix is to make shapefilename itself include the folder, Path.Combine(this.shapefilepath, shapefilename). That way every existing use of the name resolves against the instance's own folder with no further change. Passing the folder to each read and write would touch far more code. Clamping the substring length with Math.Max(lastslashidx, 0) gives an empty folder for a bare name, so it lands in the base directory. Path.Combine returns an absolute path unchanged, so absolute inputs still work. Shapefilename now carries a folder, so anything that exposes it as a layer name has to strip it. The map resource's GetLayers should return Path.GetFileName of it. Other callers of Shapefilename probably need the same look. The doc comment on the empty-file writer should say "in its folder" rather than "in the current directory". The test class can drop its collection and its cwd save and restore.

Reading numeric fields with no decimals currently calls reader.GetInt32, which breaks on ten-digit values above Int32.MaxValue. I'll read GetValue, convert it to Int64, and hand back an int when it fits and a long otherwise. Callers that expect int for ordinary values keep getting int, and only out-of-range values change type. Using long for every such field would be simpler but would change types that existing callers may depend on.

Insert and Update pass false to GetApplicableAttributes, so names are cleaned but not cut to Columnlength. Creation does cut them, so a long name like "Shape_Length" never matches the header, and its value is silently dropped. Passing true makes both paths name columns the way creation did.

Insert also adds header columns with null values only when no attributes were given and the file has no records. If a caller supplies some columns, the new record lacks the rest when the file is rewritten. I'll loop over fileheader's fields and add any name missing from the attributes with null. This covers the empty-file case as well, because then every column is missing. I need to check that the ContainsKey comparison matches how GetApplicableAttributes produces names, probably the same cleaned and truncated form, or a supplied column could be added twice.

Tests should pin down several things. Two helpers on files named pts.shp in folders "a" and "b", created in that order, must each read their own data, so reading from "a" still returns "a". A bare file name must create its .dbf under the base directory, and the test must clean up after itself. A file created with "Shape_Length" and "NAME" must accept Insert and Update keyed by "Shape_Length" and store the value. Inserting only some columns must leave the others null rather than failing. A large ten-digit value should read back as a long.